The item and obstacle scripts index the shared layer-mask array with bare numbers like 2 and 0. Nothing says which layer each slot holds, so it is easy to pick the wrong one. Each lookup should say which layer it means, with behaviour unchanged.

In the fruit item, both wall casts pass m_nLayerMask[ 2 ]. The first finds the wall on the chosen side. The second casts back along m_vDir to find the far wall the fruit travels toward. The same magic index shows up in the gift box, the coin creator and the obstacle, where slot 0 is the player. I want every lookup to name its layer through the existing E_LAYER_MASK enum, cast to int. The enum is probably declared with the mask array in the shared base, and I still need to check that Wall really maps to 2 and Player to 0. If it doesn't, this "rename" quietly changes which colliders the casts hit.

I prefer indexing by the enum over adding per-layer fields. It keeps the array and its setup code as they are, and it touches only the call sites. In the same pass I am renaming LJCharNearCollider's m_nLayerMask to m_nObstacleLayer, because it holds a layer index and not a bit mask. A test should check that a wall cast from the fruit still hits wall colliders and ignores the player and other layers.